The blink (ShanShuo) pulse on the yellow highlight in this game takes its cycle time from NumberFormatter.bnw, which is an unclear and unrelated place for an animation timing. Other games are moving their flash timings to a single shared UI config. This highlight should follow that shared flash duration so it stays in step with the others.

At present the yellow highlight is enabled and set to 0.9 scale. Two tweens are added to ShanShuoTweener, one for scale up to 1 and one for alpha up to 1. Both run for NumberFormatter.bnw per cycle, loop forever and use Ease.OutQuint. A number formatter is an odd owner for an animation length. Other games, such as Game12's table flash, are being pointed at Obsato.UIGame7Config.TweenShanShuoTime, so this game should read the same value. That keeps every flash duration in one place and avoids a lookalike constant that could drift out of line.

I will swap only the duration argument on both tweens and fix the comment above them to name the new source. The start scale, loop count, ease and target values stay as they are. I still need to check whether NumberFormatter.bnw is used anywhere else before anyone removes it, and whether Obsato is reachable from the Game13 namespace. A test should confirm that both looping tweens get the shared duration and that the pulse still starts at 0.9 scale.